When a property node is created but its address info cannot be attached, the enclosing routine still reports success. Callers then treat the property as fully set up and available to the driver. A failure in this step should be reported as a failure.

Right now both branches, with and without `addNodesToNodeManager`, call `SetPropertyAddressInfoAtPropertyNode` and ignore its result. The only difference between them is the final flag. So `bSuccess` ends up holding whatever the earlier steps set, and a failed address-info attach goes unnoticed. I will assign the helper's result to `bSuccess` in both branches. That way the routine's outcome probably reflects this step too, assuming `bSuccess` is what the method returns or acts on afterwards, which I still need to check.

The two branches could be folded into one call that passes `addNodesToNodeManager` as the last argument. I am keeping them as they are so this change stays limited to propagating the result. One edge case: assigning the result replaces any earlier value of `bSuccess`. I need to confirm this point is only reached when the earlier steps succeeded, so that an earlier failure is not hidden by a later success. Callers that check the result should also be reviewed. A test should make the address-info step fail and check that the routine reports failure in both modes.